Saving a purchase bill can use stale or unintended data. Whether bill-wise payment rows are written for the unpaid amount depends on the supplier's "balance by bill" setting, but that setting can come from the supplier list cached when the screen opened, not from the supplier record as it stands now. Flipping between purchase and return while a bill is loaded also silently rewrites that bill's header type. Saves should follow the supplier's current settings, and the type toggle should not change a loaded header behind the user's back.

The `PurchaseType` setter pushes the value into `_SelectedPurchaseHeader.type` whenever a header is selected. So toggling P/R after loading a bill mutates the loaded header's identity, since a bill is known by number, supplier and type. That coupling is the wrong place for it. I am reducing the setter to storing the value and raising the change notification. Before I do, I need to check where the save path sets the header's type, so new bills still get the correct one. `_loadedBill` stays the record of what was loaded, and it is what lets the save find the original rows.

That snapshot also copies `bill_dt`. The bill's key is bill_no, Head_Id and type, and that is what the line query filters on. The date looks like it plays no part in identifying the stored bill, so I am dropping it from the snapshot. I still need to confirm nothing reads `_loadedBill.bill_dt`.

For the bill-wise rows, the supplier is taken from `TraderColl` first and only falls back to `conn.Get<Heads>` inside the transaction. `TraderColl` is loaded earlier, so an edit to `Balance_bybill` made since then is missed. I am reading the supplier from the database inside the save transaction every time. It costs one extra read per save but gives the current flag. The null check on `supplier` stays, as do the `unpaid > 0` and numeric `bill_no` conditions.

Tests should pin three things. First, a supplier whose `Balance_bybill` is switched on after the screen loads gets bill-wise rows on save. Second, toggling `PurchaseType` on a loaded bill leaves the loaded header's type unchanged. Third, a non-numeric bill number still produces no rows.